When an .xlsx is opened through ExcelHelperClass.SpreadSheetOpen, or through the HTTP open route, cells that use Excel's built-in number formats, such as "#,##0.00" for amounts or the standard short date, do not come out with a usable format. A date can then arrive without its date format, and saving the sheet back can turn a dated cell into a plain number or change the amount formatting. Opening should report the real format string for built-in formats. Saving unchanged JSON back through SpreadSheetToExcel should keep dates as dates and amounts in the same built-in format.

The reader probably turns each cell's style into the JSON "format" field by reading the stored format code. For custom formats that works, because the workbook carries the code text. Built-in formats are different: the file stores only a numFmtId, such as 4 for "#,##0.00" or 14 for the short date, and no code string. If the reader relies on the code text alone, these cells come out with an empty format or none at all. A date cell then looks like a bare number to the front end. I still need to check exactly which ClosedXML property the reader uses today.

The fix is to resolve built-in ids to their standard code strings when reading. Id 4 becomes "#,##0.00". Id 14 becomes "mm-dd-yy", the code the spec gives for it, even though Excel shows it in a locale-specific way. General (id 0) should still produce no format, so plain cells stay unchanged. An id I have no mapping for should probably fall back to whatever the reader does now and should not throw.

Writing is the other half. If the writer always sets the format as a custom code string, "#,##0.00" becomes a new custom numFmt, not id 4, and the file quietly stops matching the source. So when the incoming format string equals a known built-in code, the writer should set NumberFormatId rather than Format. Dates need the same care. The JSON carries the OA-date number plus "mm-dd-yy", and the written cell must be numeric with a date format so GetDateTime still returns the date. I could instead have the reader emit ISO date strings, but that would change the value contract the front end already relies on, so I keep numbers and formats.

I can't keep a separate id table in the reader and another in the writer, because they would drift, so both should share one mapping. Both open paths, the sidecar call and the HTTP route, probably go through the same converter. I need to confirm that, because the HTTP test will assert the format as well.

For the tests, I extend the Ledger helper. Every amount cell in column 3 gets NumberFormatId 4. An optional date goes in row 1, column 4, next to the merged title, and ClosedXML gives it built-in format 14 automatically. The merged title spans three columns, so the cell array in row 0 may not line up with column positions. I therefore find the date with a JSONPath filter on its index of 3 and don't rely on the array position.

The open test should pin down several things. The amount cell in row 2 reports "#,##0.00". The date cell's value equals the OA-date double for 5 March 2024, and its format is "mm-dd-yy". Then I feed the returned message, unchanged, into SpreadSheetToExcel and read the resulting workbook. Cell (1,4) must still give back that exact DateTime, and cell (3,3) must have NumberFormatId 4, not a custom id. The HTTP open test needs only the amount-format assertion, to show that both open paths resolve built-in formats the same way.